The test where an admin gives two confidential stories pictures with the same file name and then deletes both from the PostConfide grid in the chosen language is flaky. The grid pages at 20 rows, so the two freshly added stories can end up on different pages. When that happens, the second row cannot be found to check, and the delete does not report two records removed. The test should pass no matter where a page break falls, and it should still cover both parts: distinct stored images, and a two-row delete in the selected language.

Today the test adds two stories with unique names, all given an image of the same name. It checks that the stored image paths differ and that the files exist. It then opens the first story's detail, goes back, checks both rows by locating each one's chkselect in grid_PostConfide, and posts lbtdel1, expecting the alert "Có 2bản ghi được Xóa Thành Công". The grid shows 20 rows per page. If the two new stories sit on either side of a page break, whichever one is not on the displayed page cannot be located. Its checkbox is never set, and the delete count or the later lookups break.

I'd rather not change paging or navigate pages from the test, because that ties the test to grid internals. Instead I add a third story. Any two of three consecutive rows can be split by at most one page break, so the middle story is always on the same page as at least one of its neighbours. I open the middle story's detail so that coming back lands on the page holding it. From the returned HTML I pick the pair: the first two names if the page contains names[0], otherwise the last two. Only that pair gets checked, and only that pair is asserted missing afterwards. The alert text stays the same, because exactly two records are deleted.

The image check has to generalise from comparing two entries to asserting that the number of distinct images equals names.Length, so all three same-named uploads still get unique stored files. The comment in the test should explain why there are three stories, so nobody trims it back to two.